The scene setup code that fills a component's public fields with defaults is harder to follow than it should be. It works out a field's type and size before checking whether the field needs filling at all. The comment on where placeholder objects are placed also reads out of order. Both should read clearly without changing what the scene ends up with.

The wiring loop walks each public instance field of a component. For every field it first takes the field type and any array element type, looks the field name up in Sizes, and declares the value slot. Only then does it skip fields that are already non-null or read-only. Those skipped fields never use the work done for them. I want the skip to be the first thing in the loop, so a reader sees at once which fields are left alone. I keep the same condition, `f.GetValue(c) != null || f.IsInitOnly`, and only move it up. Sizes is probably a plain dictionary whose TryGetValue has no side effects, so behaviour should stay the same. I should still confirm that.

The placement comment in the setup method puts the Select button first, before the group of places it sets apart. I'll split it over two lines so the places come first and the button follows. A test should check that fields already set, and read-only fields, keep their values, and that empty string, GameObject and sized array fields are still filled as before.